Several helpers in the request generator and the IO manager store a result in a throwaway local, such as a variable named `re`, only to return it on the next line. The code should read cleanly: return values directly and use names that describe what they hold. No behaviour should change.

In ServerRequestGenerator, both GetBaseRequest overloads build a string with string.Format, put it in a local called `re`, and then return it. One overload fills SERVER_BASE_REQUEST_TEMPLATE with the base URL, the request type and the id. The other fills SERVER_BASE_REQUEST_TEMPLATE_POST with only the base URL and the type. The local adds nothing. I'll return the formatted string directly and keep the existing comments that explain each template's placeholders, since those are the useful part. Renaming the local instead would still leave an extra step, so inlining is the better choice.

The same pattern shows up in IOManager, so I'll tidy it in the same pass. ProcessTarget, ProcessAnalyticProperties and ReadFromKey should return their results directly. GetLocalPath gets a clearer variable name, because its result is checked before it is returned. PostTarget drops the alias of its callback parameter. This is purely cosmetic. Existing tests should still pass, and a URL-format test for both overloads would confirm the formatted output is unchanged.